Several identifiers across the Spider Solitaire code are misspelled. Among them are the prompt's exit-finished event, the deck generator, the above-cards helper, the world-position helper and a right-hand flag. The typos make the code harder to search and read. They should be corrected consistently everywhere they are used, with no change in behaviour.

The tutorial logic subscribes to the prompt's exit event in two places. One is the TapButton step, where the handler undims the cards and starts the next step. The other is the else branch, which blocks face-up cards and then chains StartNextStep. Both refer to the event by its misspelled name, OnFinishedExitAnimtionEvent. The event is declared on UIPromptBehaviour and raised from its ExitSequence coroutine. Renaming the declaration alone would break these subscriptions at compile time. So the rename has to cover the declaration, the raise site, the XML doc on ClosePrompt, and every subscriber. The handlers stay exactly as they are.

I'm doing the related typo fixes in the same pass. GenereSpiderDeck becomes GenerateSpiderDeck, which also touches its caller and DeckTests. GetAllAbovedValidCards becomes GetAllAboveValidCards, including its recursive call. GetWolrdPosition becomes GetWorldPosition, and righHandOn becomes rightHandOn.

The compiler catches any missed C# reference. It would not catch a string-based lookup or a Unity serialized reference, so I'll grep for the old spellings before finishing. The existing deck test, updated to the new name, should still pass unchanged.